Denying a permission on a single object does not hold up. When a member of Owner opens an object's Properties, goes to its access page and sets Modify to Denied for Everyone, the denial should be saved with that object and still apply after the project is closed and reopened. A later user (who belongs to Everyone) who tries to change the object should then be refused. The Permissions dialog should also list the actions that apply to individual objects, such as Modify per object, so that a deny set there is stored on that object as well.

Two paths should lead to the same result: an explicit deny of Modify for Everyone, recorded on one object. The first is the object access page inside an object's Properties dialog. The second is the Permissions dialog's actions tree. In both cases the deny has to reach the object's access property and survive a save, close and reopen. A user who then asks for the object in order to modify it should get a refusal rather than the object. I still need to trace where each path currently puts its value. My guess is that the value either lives only in dialog state or is written somewhere that is not serialized with the object. I also suspect that the actions tree in the Permissions dialog has no per-object children under Modify at all.

The fix belongs at the point where the access page and the Permissions dialog commit their edits. Each should write into the object's own access property, the one reached through GetProperty with the object access guid. I could keep the denial in a project-wide table keyed by object instead. But the property is already what IsPermissionSpecified and IsPermissionGranted read. Keeping it there means the object manager's check in GetObjectToModify needs only one source. It also means the value travels with the object when the project is saved. The distinction between "specified" and "granted" matters. A deny has to show up as specified and not granted, not as simply absent, or it would fall back to whatever the group inherits.

There are edge cases around the refusal. When Ann, a member of Everyone, asks to modify the object, the application probably offers a login so she can switch to someone allowed. If that prompt is cancelled, the call must end in UnauthorizedAccessException. It must not be swallowed and must not surface as a logged error. The error sink should stay empty, because a denied action is an expected outcome, not a fault. Users added after the deny was set, like Ann, must be covered because the deny is on the group, not on a list of users frozen at save time.

In the Permissions dialog, the actions tree needs a Modify node whose children are the project's objects, labelled by the stub's Name. Selecting one object plus a row in the permissions tree and pressing deny should write only to that object.

The tests should pin down both paths end to end. The first logs in as Owner, sets the Modify cell of the Everyone row to Denied and accepts the dialog. It then saves, closes and reopens the project, adds Ann, logs in as Ann, cancels the prompted login, and expects UnauthorizedAccessException with no errors. The second drives the Permissions dialog through the Modify child for the first object and clicks deny. It then asserts on the object's access property that Modify for Everyone is specified but not granted, again with no errors.